Across the InvoiceOne.DI code, the explanatory comments are written in English, while the identifiers, domain terms and team are Brazilian Portuguese. That mix makes the notes harder to read. The comments in the embedded-resources class should be in Portuguese so they match the rest of the codebase.

The Resources class in InvoiceOne.DI.Properties reads data files embedded in the assembly. It has three English comments. One explains the LogicalName convention. One says regras_cclass holds the cClassTrib (IBS/CBS) rules in the layout of the SVRS classTrib query and is loaded when the table is created. One says the SEFAZ situation-code text starts with a header line and then has cStat|Descricao|CodigoStatusEfeito rows. The identifiers (Ler, regras_cclass, _Codigo_de_situacao_da_sefaz_da_nfe) are already Portuguese, so the comments are the odd ones out. I am translating them as part of the same pass over Consts, the enums, MessageReturnService and the disabling code.

Only the comment text changes. The getters, the resource names "regras_cclass.json" and "Codigo_de_situacao_da_sefaz_da_nfe.txt", and the UTF-8 decoding stay exactly as they are. The field-order notation cStat|Descricao|CodigoStatusEfeito and the placeholder in the LogicalName pattern have to stay accurate, with the placeholder written as <arquivo>. Nothing behaves differently, so no new test is needed. The build and any existing tests should still pass.